Copying dispatch data turns the source's SMTP fallback back on whenever the source is a DotNetHttps certificate with SMTP settings, even if the user switched the fallback off. The target then inherits that fallback too. A fallback the user disabled should stay disabled on both sides, and the other cases should behave as they do now.

Right now KopiereVersandDaten sets quelle.ErsatzverfahrenSmtp only from quelleEsNotwendig and quelleSmtpVorhanden, so the flag's previous value is thrown away. The target's flag is then built from those same two conditions plus the freshly overwritten source flag. That means a DotNetHttps source with SMTP settings (in ErsatzverfahrenSmtpEinstellungen or on the certificate) always ends up with the fallback enabled. I could stop touching the source entirely. But the method deliberately reshapes the source, clearing the flag when the source isn't DotNetHttps or has no SMTP settings, and I want to keep that. So I'll AND the existing flag into the source assignment, which lets the flag only be cleared, never set. The target line needs no change, because it already depends on the source flag.

One edge case matters. A wrapper whose flag was never set defaults to false and would now lose its fallback. The stored certificate in ZuAenderndesZertifikat has no flag of its own, so it has to start with ErsatzverfahrenSmtp true. I should probably check other callers that build a source wrapper the same way. Tests should cover a DotNetHttps source with settings and the flag on versus off, a source with the flag on but no settings, and a source that isn't DotNetHttps. In each case, check both the source and target flags.